Restarting the game (for example with `nya restart`, or after `nya lang en`) replays every argument it was started with except the console/GUI mode. A startup command such as `nya lang en` runs again and restarts forever, and `-lang zh` undoes the language the player just chose. On Linux/macOS, a console restart also loses the terminal: the new game stops getting input once the old one exits. A restart should keep only the mode and the session switches (debug, silent, `-n`), and a restarted console game should keep working in the same terminal.

Today `BuildRestartArgs` walks `startupArgs` and drops empty entries and those matching `ModeFlags`, case-insensitively. Everything else is passed on, including commands that were given on the command line. After that it adds `-console` when the UI is in console mode and no extra args were given. So `console debug nya value 500` followed by `nya restart` runs `nya value 500` again after the restart. `nya lang en` restarts on every launch, and a `-lang zh` from the first start wins over the language saved in lang.dat. I am switching from a blocklist to an allowlist, `SessionFlags`: `-n`/`n`, `debug`/`-debug`, `-s`/`s`/`silent`/`--silent`. Only these exact strings are carried over. Trying to recognise and strip commands and `-lang` is brittle. Whatever is not a known session switch is treated as a one-shot startup instruction. The mode is still added back by the existing `-console` logic.

The terminal problem comes from `SafeRestart` starting the new process and then calling `Environment.Exit(0)` straight away. On Unix the child keeps the controlling terminal only while the parent is alive. So on `PlatformID.Unix`, when the process starts, I hide every open form through `Invoke` so no stale window stays up. Then I wait for the child with `WaitForExit` and exit with its `ExitCode`, so scripts see the real result. Other platforms keep the immediate `Exit(0)`.

Tests should check that a value set after `console debug nya value 500` survives `nya restart`. They should also check that `-lang zh nya lang en` ends up in English without looping. The language-side handling, which probably normalises the startup language so an unknown one like `fr` falls back to the saved one, still needs a look. A test under `script` should confirm that the restarted game still reads stdin, answers `status`, and ends when input closes.